When I return from a warehouse search to the material booking page, the chosen source or target warehouse is written again every time the page reappears. That can overwrite later edits with a stale result. A search result should apply once, on the first return, and then be consumed.

In CurrentPageOnAppearing, the search check runs before the init check. When EntitySearchInteraction() is true and returnFromSearchElementName names the source or target warehouse field, the code copies searchLastFound and searchLastFoundExt into _mat. Nothing clears the interaction state afterwards, so it probably stays true. Each later appearance of the page, for example after visiting another page and coming back, writes the old warehouse ID and description onto _mat again. That undoes any change the user made in between.

The fix is to call EntitySearchResetInteraction() inside the if block, after both field branches. The state is then consumed even when _mat is null or the element name matches neither warehouse field, so no leftover result gets applied later. The stock and commissioning pages have the same pattern and get the same reset, so the behaviour stays consistent. I'll also update the comment to say "applied once". A test should pin down two things: a search result is applied on the first appearance, and a second appearance with no new search leaves _mat's warehouse fields unchanged.